When key derivation runs with no parameters at all (no hash algorithm, no secret prepend or append, and no HMAC key), the CNG deriver passes the wrong derivation type to DeriveKey. It should request HMAC derivation, matching what the non-empty path expects, so that parameterless derivation behaves consistently.

Today the method counts how many parameter buffers it needs from the hash algorithm, the secret prepend, the secret append, and whether an HMAC key is present. When that count is zero, it short-circuits and calls DeriveKey with an empty buffer set and the function name "HASH". That is probably the wrong KDF name for this code path. The rest of the method seems built around HMAC-style derivation, and an empty parameter list should fall back to the same function with defaults, not quietly switch to plain hashing. I'll change only that literal to "HMAC" and keep the early return, since building an empty list would gain nothing.

I still need to check how the non-empty path chooses its KDF name, to confirm that "HMAC" is what it uses. A test should derive with a parameter set that has no hash algorithm, no prepend or append, and no HMAC key. It should assert that the output matches what CNG returns for HMAC derivation with default settings, and that it differs from the earlier "HASH" result.